Nodes that work on a VaryingSKPaint, such as Button, cannot hand their paint on to nodes that take a SkiaPaint record, such as ButtonRendering. Style, typeface, text settings, color and the rest have to be rebuilt by hand. The paint record also has no image filter at all, so an image filter set on an SKPaint is lost whenever a paint passes through the record. I want a VaryingSKPaint to be usable wherever a SkiaPaint record is expected, keeping its settings. I also want image filters to be a first-class paint setting that users can set with a SetImageFilter node, just as they set a mask filter.

SkiaPaint_R groups the paint settings into Color, a Shader, a SkiaPaintFavorites_R record, a SkiaPaintLessFrequentlyUsed_R record and a FinePrint_R record. SkiaPaintLessFrequentlyUsed_R already carries IsAntialias, IsDither, FilterQuality, PathEffect, MaskFilter and SubpixelText. It copies them in its copy constructor, offers a Set method for each, and writes them onto an SKPaint in Apply. ImageFilter is missing from all of these places. So an SKImageFilter can never live in the record, and Apply never sets p.ImageFilter. VaryingSKPaint, on the other hand, wraps a real SKPaint plus LineHeight, ShowHelpers and VerticalTextAlignment. Nothing converts it into the record, which is why Button cannot feed ButtonRendering directly.

For the image filter I mirror MaskFilter exactly. I add a field, copy it in the copy constructor, and add SetImageFilter following the same pattern: if the incoming value equals the current one, it returns this, otherwise a copy with the new value. I also assign p.ImageFilter in Apply. Keeping the shape identical lets the new SetImageFilter node reuse the existing tweak helper, TweakLessFrequentlyUsed_P, the way SetMaskFilter does. That helper only needs a lambda that calls SetImageFilter on the less-frequent record. The equality check is by reference on the filter object, so handing in the same filter each frame does not allocate a new record.

For the conversion I choose an implicit operator on SkiaPaint_R from VL.Skia.VaryingSKPaint, not an explicit node. An implicit conversion lets a patch wire a VaryingSKPaint straight into a SkiaPaint_R input, and that is exactly the Button-to-ButtonRendering case. A separate conversion node would push the work back onto every caller. The operator reads the wrapped SKPaint and builds the favorites record from CreateDefault through chained setters. Those setters cover style, blend mode, TextAlign as horizontal alignment, typeface, text size, stroke cap, join, miter and width. The wrapper-level LineHeight, ShowHelpers and VerticalTextAlignment go into the same record. The less-frequent record gets antialias, dither, filter quality, path effect, mask filter, the new image filter and subpixel text. The final record comes from With, with the shader passed through and FinePrint_R at its defaults. With also takes a first argument that I fill with CreateDefault(), and what that slot represents is unclear from the signature, so I want to confirm it before relying on it.

There are a few edge cases. A null VaryingSKPaint returns null rather than throwing, so an unconnected input stays unconnected. SKColor stores bytes, so each channel is divided by 255f to get the Color4 range of 0 to 1. Rebuilding from defaults on every conversion allocates several records each time. The setters return the same instance whenever a value already matches its default, which softens this. FinePrint_R always ends up at its defaults, so I need to check whether VaryingSKPaint holds anything that belongs there and would otherwise be dropped.

Elsewhere, the SetImageFilter node needs its own element entry under the paint category. Any code that constructs SkiaPaintLessFrequentlyUsed_R field by field, or compares it, probably needs a look so the new field is not missed.

A test should check that converting a null VaryingSKPaint gives null. It should check that a converted paint's Color matches the SKPaint color scaled to the 0 to 1 range. It should check that style, stroke width, typeface and image filter survive the conversion, and that applying the resulting record to a fresh SKPaint sets its ImageFilter. It should also check that SetImageFilter with the same filter instance returns the identical record.